The filter-after-search test builds the search tree over the serialised shop entirely inline. It sets the localized strings, the type finder and the debug controller, assembles an uninitialised WatchTreeModel by reflection, hands it to the orchestrator and presents the shop. The test class already has a helper that produces this same tree, and its documentation points back at this test. The test should get its tree from that helper, so the setup lives in one place and the two copies cannot drift apart.

Right now FilterAfterASearchKeepsOnlyTheMatchesAndTheRowsThatLeadToThem does all the tree construction itself. It assigns the VisualStudioLocalizedStrings entries and sets VisualizerShared.TypeFinder. It sets VisualizerShared.DebugController through reflection to an uninitialised DebugController. It creates an uninitialised WatchTreeModel and fills _itemsBeingCompared, _itemsBeingComparedReadOnly, _root and _expandedNodes through non-public field reflection. Then it calls orchestrator.SetWatchTree and SetVariablesBeingPresented with a DebugValue over the shop. The class already has ShopTree(orchestrator, shop, types), which returns a WatchTreeModel, and its summary says the tree is made as in this test. So the same construction is written out twice.

I'll replace the inline block with a call to ShopTree, keeping the result in tree so the later assertions still work. The helper has to do everything the inline code did, including the SetWatchTree call and presenting the shop. Otherwise the search would run against no tree, or an empty one. I need to check the helper's body to confirm it covers all of that before I rely on it.

The helper's summary still names this test. I'll leave that reference in place and only reword the sentence so it stays accurate. Writing the construction out in full in the doc would just add a third copy. The other option, moving the shared setup into a fixture, would change the setup for every test in the class, so I'll avoid it.

The test should behave exactly as before: search "ada", enter filter mode, and keep only the matches and the rows that lead to them. If it still passes unchanged, that shows the helper builds an equivalent tree.